Several files in the OutpatientMain namespace carry using directives for namespaces they no longer reference, such as ReadCardControl, OutpatientEMRCommon and Com.Obvivio.intfce.Proxy. These add noise, hide the real dependencies, and tie the files to assemblies they don't need. Only the imports actually in use should remain.

This file sits in Com.Obvivio.OutpatientEMR.OutpatientMain and imports a long list of namespaces. I believe several are unused: ReadCardControl, the Server1_0_0_1 service-transfer namespace, OutpatientEMRCommon and OutpatientEMRCommon.Handler, Com.Obvivio.intfce.Proxy, PubSystem.Common.Settings, Entity.MedicalRecord, InterFace.InterfaceComp, and com.obvivio.his.model.extdto. Stale usings compile fine but obscure what the class depends on. They may also be what keeps project references to those assemblies alive. The same cleanup is going across the sibling files in this namespace, so I'm doing this one alongside them rather than on its own.

I'm only removing using directives, not rewriting code bodies or qualifying names. The risk is extension methods or types that resolve only through one of these imports. That shows up as a compile error, not a silent behaviour change, so a clean build is the check. Type-name ambiguities could also shift when namespaces drop out, so I'll watch for changed overload or type resolution. No unit test is needed beyond the build and a quick smoke run of the outpatient main screen.